The tick chart's title header no longer builds against the updated shared enums. The instrument-type and compare-result values it uses have been renamed across the project: the main-contract type is now `Dominant`, and the neutral comparison is now `EQUALITY`. Separately, the header can throw a null reference if it is painted before an instrument and a market-data snapshot have been assigned. It should compile against the current enum names and keep its existing look: main contracts get the "主" suffix, and prices use the neutral colour. It should also paint safely before any data arrives.

The title header layer, KnTickTitleHeadLayer, builds a line of text from two fields: the instrument field and the market-data field. Both start out as null. When it draws, it reads instrumentField.fieldType to decide whether to append "主" to the product name. It then reads nLastPrice, nOpenPrice, nHighestPrice, nLowestPrice and nPreSettlementPrice from dataField, formats each with the "0" format, and passes each through KnFuncHelp.CheckDataValidity. Every value is painted with the brush that tickStyle.GetULBrush returns for the neutral comparison. That brush is fetched again before each price.

The build break comes from the shared enums being renamed. This file still refers to KNInstrumentFieldType.KNInstrumentField_Main and CompareResult.COMPARE_RESULT_NON. Other call sites across the project are moving to a common set of names: Dominant, Stock and Option for instrument types, and EQUALITY, GT and LT for comparisons. This layer has to follow. The meaning stays the same. The main-contract check becomes a comparison with Dominant, and the neutral brush is requested with EQUALITY. The grid styles map EQUALITY to the equality colour, and they also fall back to that colour for unknown values, so the painted colour should not change. I still need to confirm that the tick style's GetULBrush treats EQUALITY the same way.

The null defaults are a second, independent hazard. Any paint that happens before the setters are called dereferences null. I could add null guards around each block. The simpler fix is to initialise both fields to empty instances, so the drawing code always has an object to read. With an empty instrument, fieldType takes whatever the enum's default value is, which is probably not Dominant, so no suffix is added. The product name and ID are probably null or empty, and string.Format and concatenation handle those without throwing. Default prices then go through the usual validity check. Whether that check shows "--" depends on how CheckDataValidity treats a default value, which I need to look at. Guards would scatter checks across five near-identical blocks, while defaults keep the drawing path unchanged.

Other places probably have the same problem. The candlestick title layer compares instrument.fieldType against the renamed main-contract value. Its comment says the instrument and data field have no default and are dereferenced, so it likely needs the same treatment. The tick chart's own validity helper switches on the Stock type. The position, condition and order code in the tick map also uses renamed trade enums, so those call sites have to move together for the project to build at all.

A test should first confirm that the layer compiles and paints without an exception when no instrument or data has been set. It should check that an instrument whose fieldType is Dominant produces "name主(id)", while any other type produces "name(id)". Finally, each price should be painted with the brush returned for EQUALITY, and the pre-settlement price should follow its own validity branch.